The cheese code no longer builds against the current direction enum: its references to the forward direction, in both the cheese's starting direction and its sprite-flip check, don't match the enum member name the rest of the project now uses. Cheese behaviour should compile and stay the same.

Cheese initialises _directionType to DIRECTION_TYPE.FORWARD. Show() then compares against the same member to decide whether to mirror the tk2dSprite with a scale of (-1, 1, 1) or leave it at (1, 1, 1). The DIRECTION_TYPE enum is probably being reshaped alongside this. PointManager.GetCheesePos, which today picks from _cheesePointList when the type is UP, is switching to compare against FOWARD. So the forward member Cheese relies on is now spelled FOWARD, and both references here have to follow or the file won't compile. The spelling is odd, but I'll match the enum rather than introduce a second name, so every caller agrees on one member.

I'm not changing any logic. The forced assignment to REVERSE in Show() and the scale values stay exactly as they are. I still need to check that REVERSE still exists in the enum, and search the remaining uses of FORWARD and UP elsewhere in the project. A useful test is that GetCheesePos returns the _cheesePointList entry for the forward type, and that Show() still leaves the sprite's scale at (1, 1, 1).